The driver tree tests and the main editor tests each keep a private copy of the same helpers. One finds a node by a path of names, the other lists a node's children. They should share one copy in the common test module, so the two copies cannot drift apart.

DriversTreeTests has Find and Children. MainEditorTests has Node and Names. Both pairs walk a List(Of DriverData) by name, taking First at each level and moving into Children, then join the child names with commas. The only real difference is where the list comes from. One reads dlg.DriverDataList and the other reads editor.DriverDataList. So the shared Find in the Catalogue module takes the list itself rather than the dialog or the editor. That keeps the module free of any dependency on either type. I also call the listing helper ChildNames, because Catalogue already has a Names function for a whole Drivers object, and reusing that name would be confusing.

Behaviour stays the same. A missing name still throws from First. An empty path still returns Nothing. Both test classes now call Find(x.DriverDataList, ...) and ChildNames(...), and they drop their private copies. The tests need no new assertions. They should pass unchanged, which shows the shared helpers behave like the old copies.